When a note's text wraps across several lines, moving the caret left from the end of the first wrapped line misbehaves. Repeated Left presses should bring it back to the start of the text, where it should be drawn and where the next typed character should go.

In a note, Left already works within one line: from "ab" a Left followed by typing 'X' gives "aXb". Once the text is longer than the box width it breaks into several displayed lines. Here the caret probably tracks a line and column, and stepping left from the end of a wrapped line looks like the place where the caret's index and its drawn position can drift apart. I still need to look at the navigation code for Home, Up, End and Left on wrapped text to pin down where. I'd rather fix how the caret is mapped between the text and its line and column positions than special-case the Left key. That mapping is also used by Up, End and drawing, so one fix keeps them in step.

The test builds on the existing flow. It presses End, types " words that wrap in the box", then presses Home, Up three times and End. The extra Ups cover the case where the caret is already on the first line. It then presses Left ten times, more than enough to reach the start. DrawnCentre checks where the caret is drawn. Typing '>' must then give ">aXb words that wrap in the box", which proves the text index ends at 0 and doesn't go past the start.